Every query through this connector creates a new HttpClient and never releases it. Under steady query load, handlers and their connections pile up, so sockets and memory grow. Each query's client and its connections should be freed once that query finishes, while cookies still carry over between queries.

Right now the method builds a fresh HttpClientHandler tied to the shared CookieContainer. When m_cert is set it adds a pinning callback. It then wraps the handler in a new HttpClient and calls GetAsync, but nothing ever disposes the client. Since a new one is made per query, each call leaves a handler with open connections for the finalizer to clean up whenever it runs. Declaring the client with a using declaration disposes it when the method returns. HttpClient owns the handler it was given, so the handler and its connections go too. Cookies live in the shared container, not the handler, so they still survive between queries.

I considered caching one long-lived client instead. The existing comment says a new client is built per query, and I'm keeping that design to limit this change to cleanup. One thing I still need to check is whether the response content or tClient is used after the method returns. Disposing the client can end in-flight work and close the connection. Also, the polling loop has to finish inside the method, which it probably does. A test should run many queries in a row and check that the connection count stays bounded and that cookies still carry over.